In the alliance army views, the hero details of other players do not arrive or refresh. The subscription to foreign "hero_user" data filters on "user_id" but is given the hero's id, so it matches the wrong records or none at all. It should be keyed by the owning user so those heroes load correctly.

Right now, in both places where the alliance code walks an army's heroes, any hero that is not GameState.selfHeroId triggers subscribeToForeignData("hero_user", "user_id", heroId.ToString()). The field name says user_id, but the value passed is a hero id. Those are different id spaces, so the subscription probably targets another user's records or nothing at all. Meanwhile the missing hero gets queued in nededHeroesIds and waits on data that never comes. The fix is to pass army.UserId, since the army carries its owner. The same mistake shows up in the army-moving code, which also needs to pass its userId. The "hero_user_talent" subscription there keys on hero_user_id, so heroId is still correct for it.

One edge case: an army with several foreign heroes now subscribes with the same user id more than once. I still need to check whether subscribeToForeignData deduplicates repeat subscriptions. A test should confirm that a foreign army's heroes fill heroUsersList through a subscription keyed by the owner's user id. It should also cover the case where the hero id and user id values differ.